When external source debugging is on, stepping into or breaking in optimized framework and library methods shows poor results. Users need a session option to ask that such methods be de-optimized where they set a breakpoint or step in. The debugger backend should be able to read that choice, and the choice can change while the session runs.

Today DebuggerSessionOptions carries EnableExternalSourceDebug among its other flags. Nothing in it tells the debugger to de-optimize optimized code, so breakpoints and step-ins in optimized external methods stay in optimized code. The session options are mutable and the IDE may change them mid-session. So I add a settable bool, DeOptimizeMethodsOnStepInAndMethodsWithBreakpoints, next to EnableExternalSourceDebug. Its doc comment makes clear it only applies while external sources are on.

The Win32 de-optimizer only needs these two flags. Rather than hand it the whole options class, I give it a small read-only interface, IDebuggerSessionOptions, that the class implements. Turning the flags on is still not enough. Support also depends on the runtime, and the de-optimizer probably has to check the domain's core library. The registrations that expose the options through the interface still need a look. A test should show that IsDeOptimizationIsEnabled returns false by default. It should also return false with both flags set when the domain's runtime is not known.